Intent priorities are scattered across the codebase as bare float literals, such as 11, 2.54f and -4f. It is hard to see the overall ordering, and it is easy for an intent's priority and the priority its conflict resolver registers under to drift apart. The priorities should be defined in one place. Each intent and its resolver registration should refer to that shared definition, and execution order must not change.

Today the fire object registers its conflict resolver with a bare literal: the tuple (11, ExecuteAllConflictResolver.Resolve) sits in RegisterConflictResolvers. BurnIntent separately hardcodes its Priority as 11, with a comment saying it runs before objects move. The two only line up because someone typed the same number twice. The same pattern shows up for the ball, axe, torch and other intents. The resolver keys are probably matched against intent priorities, so a silent mismatch would leave an intent without its resolver.

I'll point both the fire registration and BurnIntent at a shared named Burn priority in the central priorities type under BrivoRo.Animo.Intents, so this file needs that using directive. The value has to stay 11, or burn would reorder relative to movement. Each constant elsewhere must keep its old value exactly, including the fractional ones like 2.825 and -3.30. A test should check the resolver key equals BurnIntent.Priority, and that the overall ordering is unchanged.